In MasonryPanel's measure pass, the local that tracks the widest visible child's desired width is called `perfect`. The name hides what it holds, so readers have to decode it. Rename it so the intent is obvious, with no change in layout behaviour.

MeasureOverride measures every child at the column width `w`. Collapsed children are skipped after measuring. Each visible child's height goes into the shortest column, and a running maximum of the desired widths is kept in a variable named `perfect`. When the available width is infinite, that maximum is the reported width. Otherwise the panel reports the available width, and the height is the tallest column. The comment just above already calls this value "the widest desired width", but the identifier says "perfect", which suggests an ideal or target size. A reader could easily misread it.

I'm renaming it to `widest` at its declaration, in the Math.Max update inside the loop, and in the return expression. Nothing else changes. It is a local, so nothing outside MeasureOverride is affected, and ArrangeOverride doesn't use it. No new test is needed. The existing measure tests should still pass unchanged, in particular the unbounded-width case, which reports the widest visible child and ignores collapsed ones.